Registering fails when the host's "Starting New Game" marker is on the very first chat line: the host name cannot be read and registration stops. The recovery file written at registration should also end every line, including the last, with a line break.

When no newline comes before the marker, LastGame stays 0. The code then calls Strings.InStr with LastGame as the start position to find ": ". InStr is 1-based and rejects a start of 0, so the host name is never read. Starting one past LastGame fixes this and matches the Mid call, which already takes the name from LastGame + 1. When LastGame is a newline, the search now simply starts just after it. A test should put the marker on line one with a double space, as in "Caller:  *** Starting New Game ***". It should expect "Caller" as the host and Register disabled afterwards.

BingoRecover.hbu is written with RTB_Temp.SaveFile as plain text, and that probably leaves the last line without a line terminator. File.WriteAllLines on RTB_Temp.Lines ends each line, the last one too, so any reader that splits on "\n" gets every line. The test should check that the recover file exists after registering.